The test helpers keep rebuilding hand-written loops to copy jagged row arrays into two-dimensional arrays, and to fill matrices with Gaussian draws. That duplicates logic the library already provides. Tests should rely on the library's own conversions so the two cannot drift apart.

In this test, the rows read back from the run are copied into a rows.Length by 21 array with nested loops and then passed to Module1.likelihood. The Load helper does the same copy for any loaded file, and another test fills a 2000 by varLen+1 matrix from a seeded System.Random through NextGaussian. Module1 already has ListTo2DArray and GenerateRandomMatrix. So the tests re-implement production code, and they exercise a path the library itself does not use.

I'll pass rows.ToList() to ListTo2DArray. That needs System.Linq, which this file probably already imports for Average, and the Load helper needs a new using. One difference is the width. The old loop here fixed 21 columns, but ListTo2DArray probably sizes columns from the rows themselves. That is fine as long as every row has 21 entries, which the row[20] access implies. Switching the random test to MersenneTwister(1) changes the sample stream, so the 0.005–0.02 range for direct should be checked again. The assertions that every pdf value is positive stay as they are.